When I export selected projects to Dropbox, the authentication callback leaves edit mode and clears the selection. It can run off the UI thread, so the view-model changes reach bound views from a background thread. That can crash or leave the list stale. The clearing should happen on the main thread.

The export path adds the selected projects to the bundle through ProjectExportController.AddToBundle. It then calls AppCore.AppUtilities.AuthenticateDropBox<DropBoxListViewModel> with a completion callback, and that callback sets IsEditModeEnabled to false and calls SelectedItems.Clear(). The selection is kept until the authentication flow calls back. The callback runs on the authentication check's own thread, not the UI thread. Property-changed and collection-changed notifications therefore fire from a background thread, and the bound list may throw or update inconsistently.

The smallest fix is to keep the callback where it is and wrap its body in MvxSingleton<IMvxMainThreadDispatcher>.Instance.RequestMainThreadAction. Making AuthenticateDropBox itself marshal callbacks would change behaviour for every other caller, and I have not checked those. The selection still stays in place until the callback fires, so the deferred-clearing intent is kept, and the original comment gets a note about the marshalling. A test should invoke the callback from a non-UI thread and check that edit mode is off and the selection is empty only after the dispatcher runs the action.